The metadata test for creating, updating and deleting an application checks too much in one place, and its name does not say what it proves. It should check one clear thing: a newly created application appears only after a config reload, and updating an unknown application is refused. The narrower test should be named after exactly that.

Today CreateUpdateDeletePersistAndShowAfterReload runs one long scenario inside WebDomain.Run. It creates "parks" and checks that the application is absent before ReloadConfig and has the title "Parks" after it. It renames the title to "City parks" and checks that UpdateApplication on "nowhere" throws KeyNotFoundException. It then reloads, checks the new title and the title="City parks" text in metadata.xml, deletes the application, and expects GetApplication to throw and the count to be 2. A failure anywhere in that chain hides what actually broke, and the name does not say which behaviour is pinned. I will keep the create-then-reload checks and the refused unknown update, and rename the test and its helper to say exactly that.

Before I drop the update and delete steps, I need to confirm that other tests, probably the web ones, still exercise updating and deleting an application. Otherwise that coverage is lost. Without the delete step, "parks" stays in the metadata, so I also need to check that WebDomain.Run gives each run its own directory and nothing later counts applications. File and Path may become unused here, so the usings need a look.